Several UI tests have to dismiss the message boxes that the program pops up and record what those boxes said. Today one test does this with its own inline timer. New tests of the desk settings and of operator permissions need the same behaviour, and they should share it rather than copy it.

Right now the layout test sets up a 100 ms Timer itself. On each tick it looks through Application.OpenForms for forms whose type name is MessageBoxForm. It reads each one's private msgbox_text field through reflection, or falls back to the form's Text, records that text in a list and closes the box. I want the same thing in the new settings test and the permission test. So I'm moving it into a static helper next to Field<T> in this Program class. It takes the caller's list, starts the timer and returns it, so each test can Dispose it in its finally block.

I copy OpenForms into a new ArrayList before I iterate, because closing a form changes that collection. I'm avoiding LINQ here, so the helper doesn't rely on System.Linq being imported in this file. It's probably not. The layout test switches over to the helper. The permission test can pin the helper down by waiting until exactly two messages have been captured.